The angle and fade calculations in the watch-face animation code are cluttered with casts that do nothing: casts of integer literals to float, a float cast on a value going into a float field, a double cast on a divisor whose numerator is already a double, and stray parentheses. They make the hand-position and fade formulas harder to read and check against their comments. Please tidy these expressions so the arithmetic reads plainly. Every angle, ratio, alpha and luminosity value must come out exactly as it does now; this is a readability cleanup, not a change in behaviour.

The drawing code works out a date-disc angle, second, minute and hour hand angles, a fade-in alpha and a luminosity. It does this once for the animated sweep and once for the steady state. Several of these expressions carry casts that change nothing. ANIMATION_POSITIONING_DURATION gets (float)(500 + 300 * now.Day), but the integer sum converts to float implicitly. The day angle divides by (float)31, which is just 31f. The hour angle starts from 360f and then divides by (float)(12 * 3600 * 1000). Since the left operand is already float, the integer divisor is promoted anyway. The fade code wraps ANIMATION_APPEARING_DURATION in needless parentheses and casts it to double, even though fadeInDuration is already a double.

What matters is whether each cast is really redundant, so I check the operand types one by one. For the hour angle, 360f times the int millisecond count gives a float, and the divisor 43,200,000 fits in an int and converts to the same float value. Dropping the cast gives the same result. The 31f form matches (float)31 exactly, and 360 * (now.Day - 1) is evaluated as an int first in both forms. The luminosity line already has a float factor, (1 - luminosity), in the numerator, so the division is floating-point no matter how the divisor is spelled. The outer (float) still narrows the result. If ANIMATION_APPEARING_DURATION is a double, the divisor was previously narrowed to float and will now stay double, but the product is probably computed in double there anyway, so I should confirm the declared types of darknessFade and the duration constants to be sure.

I leave some casts in place on purpose. The secondAngle and minuteAngle lines start with the int literal 360 and multiply it by an int. If I dropped (float)(60 * 1000) or (float)(60 * 60 * 1000), the division would become integer division and the hands would snap to whole degrees. So those casts stay. The same applies to the surviving outer (float) on luminosity, because it narrows a possibly-double expression into a float variable. A blanket "remove all casts" pass would be wrong. Each cast has to be judged by whether its expression already has a floating-point operand.

I also check for overflow. Removing casts does not move any arithmetic into int that was float before, because every cast I remove sits on a divisor or on the final assignment, not inside an integer product. The int intermediates, such as the millisecond-of-day sum and 360 times the minute-of-hour milliseconds, are already computed as ints today and stay below int range. The fadeInDuration sign check and the animating threshold use the same values as before.

No other code should need changes. The constants keep their types, and no signatures move. I should still look at where ANIMATION_POSITIONING_DURATION and ANIMATION_APPEARING_DURATION are declared, to confirm the implicit conversions are the ones I expect.

A test should fix the numeric outputs at a few clock times. Examples are day 1 and day 31 for the disc angle and the sweep duration (800 ms and 9800 ms according to the comment), 15:30 for the hour angle (465° before wrapping), and 12:45:30 for the minute angle (273°). For the fade, elapsed 0, 1500 and 3000 ms should give alpha 255, about 127, and 0. Matching these before and after the cleanup confirms it is purely cosmetic.